On the Filtros.aspx page, the staff grid shows dates in whatever culture the host happens to run. They should always come out short and day first (for example 20/05/2031), in the program's own culture, so the page reads the same on every server (issue 46).

Today the Filtros_MostraGrelhaDoPessoal test builds its expected date cell from #5/20/2031#.ToString("d"). That is formatted with the test thread's current culture, so the test only checks that the page agrees with the machine. On a host with a US or invariant culture it would accept a month-first date such as 5/20/2031, which is exactly what issue 46 complains about. The expectation has to be the literal day-first text, 20/05/2031, with zero-padded day and month.

The page itself also has to render in the program's culture and not the thread default. Where that culture gets set, probably in the web component's configuration or page setup, still needs a look. I'd rather fix the culture in one place than format each column by hand. The test should still check the Nome header and the unwrapped nobr name cell, and update the summary to name the day-first, program-culture requirement.